The weekly mission should roll over on the weekday the weekly mission list's START_DATE falls on, not whenever the day of the year crosses a multiple of seven. Nothing currently checks this. Players who last played in the previous list week should get the new weekly mission. Players still inside the same list week should keep their progress, whatever the day-of-year arithmetic says.

The save data tracks LastDayPlayed and LastWeekPlayed, and LastWeekPlayed is stored as DayOfYear / 7. That suggests a rollover check that compares sevenths of the year. Such a check disagrees with the list's own weeks, which count from the START_DATE in Weekly.xml (2019-01-07 in the shipped file). I want a boot test that fails if the week turn follows the day-of-year bucket instead of the list's start weekday. The boot path that decides this is probably worth a look too. The test writes a copy of the Weekly resource into the fresh world directory with START_DATE replaced. It saves data marked as played yesterday, with a defeat-50-enemies mission at progress 7. Then it resets the engine and boots.

The trick is to pick the start date so the two week notions disagree. If yesterday and today fall in the same seventh of the year, I start the list at Today-7, so its week turns today and I expect the fresh "0 / 60" mission. Otherwise I start it at Today-8, so the list's week turned yesterday and today shows "7 / 50" untouched. This keeps the test meaningful on any date, including the new-year wrap, where the sevenths differ and the second branch applies.